In the ballistics mini-game, sliding the detector lens across neighbouring fingerprints, or pressing the print already being filled, leaves several detection or fill coroutines running at once. A print can then fill or count twice. Only the newest detection and a single fill should remain active.

Today OnFpDetectorCollisionEnter starts a new FpFoundRoutine with a 0.7 s delay on every enter and overwrites fpFoundRoutine. It never stops the previous routine, so when the lens passes over two adjacent prints and back, each earlier routine still finishes and triggers its own fill. OnFingerprintPointerDown has the same fault. When fillRoutine is non-null and printId equals the index, it starts another CircleFill without stopping the running one, and the comment openly calls this a bug. The fix is to stop the stored coroutine before starting the replacement in both places, so the newest print wins. I do this instead of ignoring the new event, because the lens's latest position is what the player means. Stopping only the running routine keeps the early return and the printId check as they are.

SceneMgFingerprint has the same two handlers and needs the same edit. A test should place two prints 1.2 units apart and drag the lens across them and back. After it comes to rest, foundElements should hold only the first print, counted once.